Singleton access in the menu UI scripts goes through `Prop_0` and `Boolean_0`, names that say nothing about what they return. Call sites such as DailyQuestUI's subscription to MenuUIManager's state events should read clearly, with `Instance` for the singleton and `HasInstance` for the existence check. Behaviour must stay the same.

In Awake, DailyQuestUI collects its DailyQuestItem children. It then subscribes ExitState and EnterState to MenuUIManager's ExitState and EnterFourParmState events through `SingletonUnity<MenuUIManager>.Prop_0`. It is unclear what that name means. I am renaming the accessor to `Instance`, and the existence flag `Boolean_0` to `HasInstance`. This is a pure rename: the handlers and delegate types stay the same. Other UI scripts (UIPackageInfo, UIShopMenu, UIShowMissionMenu) and the singleton base classes have to move at the same time, or the build breaks. I am keeping the members as properties rather than adding wrapper methods so every call site keeps its current shape.

The comment says these handlers are never removed because OnDestroy is empty. I am leaving that as it is, because this work is only about naming. A test only needs the project to compile and the menu state events to keep firing into DailyQuestUI and the other listeners as they do now.